The scene-test helpers and the truck demo program step the simulated game in frames of a literal 0.02 seconds, and many tests call Play(0.02f) just to get one frame through startup. That only works while the engine's fixed timestep happens to equal 0.02. If the fixed timestep is changed, frames and physics steps drift apart, and "one frame" warm-ups may run zero or several frames. The time step should always follow the configured fixed timestep, so timing-based tests and the demo behave the same whatever that setting is.

Today SceneTest.Play(seconds) works out a frame count as Math.Round(seconds / 0.02f) and calls Host.Frame(0.02f) that many times. Its comment says it plays frames of 0.02 s. The mission tests and the player robot tests begin nearly every scenario with Play(0.02f), meaning "advance one frame so Start and similar setup runs", and then go on with Hit, Enter or further Play calls. The small demo program that shoots the gun truck also calls Host.Frame(0.02f) directly, both before and inside its loops.

The trouble is that 0.02 is a copy of the engine's fixed timestep written out by hand in many places. Host.Frame probably moves Time forward by the step it is given and runs the fixed-update and physics work for that step. If Time.fixedDeltaTime is ever something other than 0.02, each call to Host.Frame no longer matches one physics step. The tests that check velocities after a frame, such as the flying test comparing body.velocity to fly.flySpeed, or the aim test comparing camera and robot forward vectors, would then be measuring the wrong thing. The warm-up calls are fragile too. With a step of 0.01, Play(0.02f) rounds to two frames and not one. With a step that is larger than 0.04, it rounds to zero frames, and setup never runs.

I want a single source of truth, and Time.fixedDeltaTime already is one. So Play divides by Time.fixedDeltaTime and passes Time.fixedDeltaTime to Host.Frame, and its comment changes to say it plays frames one fixed step long. I considered keeping 0.02 but moving it into a constant on SceneTest. That still has to be kept in sync with the engine by hand, and the demo program would need its own copy. Reading the engine value removes the duplication completely. For the warm-up calls I am also replacing Play(0.02f) with Play(Time.fixedDeltaTime). The intent is "exactly one step", and seconds divided by the same step is exactly 1, so the rounding always gives one frame whatever the setting is.

Longer durations such as Play(4.5f), Play(1.2f) or Play(0.1f) keep their second values. Those are game-time durations tied to delays in the scripts, not frame counts. The rounding means a duration that is not a whole multiple of the step lands on the nearest frame, which is the same behaviour as now. AssertTurnsTrueAfter plays until just before a given time. I still need to check whether it has its own 0.02 step or an "one frame short" offset, because any hidden literal there would undo this work.

Beyond SceneTest, the changes cover every Play(0.02f) in the mission tests and the player robot tests, including the second Play in the flying and aiming tests, plus the three Host.Frame(0.02f) calls in the demo program. I should search the whole test project for any other 0.02 literal. Any number derived from one also needs a look. The 1.1 degree turn expected in the flying test probably depends on one step of Mouse X input, so it may only hold at the current step size.

With the fixed timestep left at its usual value, every existing test should pass unchanged. That is the first check: the refactor must not alter behaviour. To make sure this stays true, a test could set Time.fixedDeltaTime to a different value, call Play(Time.fixedDeltaTime), and assert that Time.time moved forward by exactly one step. It could also assert that a one-second Play moves time by about one second. Each such test must restore the original timestep afterwards so it does not leak into other tests.